The logger-data read loop flags a failed or empty read with a local called `trye`, and the capture/release region header is misspelled "Capten/Release". Both make this retry path harder to read than it needs to be. Rename these so they say what they mean, without changing how reads, retries or the zero-filled fallback block behave. The same cleanup is under way in the generator views.

In the read loop, `ReadLoggerData2` is called with the current count, bank flag and offset. The boolean `trye` is set when that call returns zero bytes or throws. In the throw case the handler also sets `receiveBytes` to 0 and `data` to a one-byte placeholder. If `trye` holds and `retryCount` equals `maxPackegeCount`, a zero-filled block of `countData * 4` bytes replaces the data. Otherwise a failed read bumps `retryCount` and sleeps 25 ms before trying again. None of this logic is wrong. The name just tells a reader nothing: it is unclear whether `trye` means "try", "true" or "retry". I'm renaming it to `readFailed`, since that is exactly the condition it records: the read threw or returned nothing. I'm also fixing the region header to "Capture/Release" to match the `_CaptureID` fields it groups.

The local is scoped to one loop body, so all its uses change together: the declaration, both assignments and the two conditions comparing `retryCount` to `maxPackegeCount`. I'm leaving the equality and inequality checks exactly as they are, because the rename must not shift when the zero block is written. Other misspellings such as `maxPackegeCount`, `isFirstMemoryBanck` and `WrotedDataLenght` probably reach beyond this method, so they are left alone here. No behaviour changes. It is still worth having a test with a stubbed device that fails every read, to pin down that the zero block is produced after the retry limit and that the loop ends.